On the user detail screen, the app needs one clear rule for when functions may be assigned to a user's fingerprints. Assigning functions should only be offered when the current user is allowed to modify this user. It should not be offered in comfort mode, where the app grants no functions at all.

The user detail view model already exposes IsModificationAllowed and IsComfortMode. Nearby there is a boolean helper that returns true when the current user's UserId matches UserDetail.User.UserId. I'll put a small private predicate next to it that returns IsModificationAllowed && !IsComfortMode. It gets a doc comment saying why comfort mode excludes function assignment. I'm making it a named method rather than repeating the condition at each call site, so the rule lives in one place. The command wiring and enrollment flows still need a look to see where they should consult it, probably command CanExecute and the visibility of the assignment UI.

I'm also adding a using for the access-property DTO namespace. Because that namespace probably introduces a name clash, I'm aliasing SetOnboardingMode explicitly to the CommandsData type, the same alias other view models are getting. The four combinations of the two flags are worth testing: only modification allowed with comfort mode off should allow assignment. A test should also check that, with modification allowed, toggling comfort mode alone flips the result.